When a track is exported to GPX, its link is written into the link element's href attribute exactly as stored. A link with characters such as & or quotes produces malformed XML that other GPX tools reject. A missing link should also not break the export. The link should be escaped the way name and description already are.

The export builds the metadata and trk header with string.Format. Name and description pass through EscapeString, but tr.Link is dropped straight into href="{2}". The comment says this outright: the link is inserted unescaped. A URL with a query string such as a=1&b=2 therefore yields a bare ampersand, and a double quote would end the attribute early. Either way the file is not well-formed. The fix is to route the link through the same EscapeString helper, so all user text goes through one path. I'd rather do that than switch this header to an XML writer, which would mean rewriting the hand-built segment output too.

Link may well be null. I'm not sure EscapeString accepts null, so I coalesce to string.Empty. That writes href="" instead of failing. The comment needs updating to say the link is now escaped. I should still check whether EscapeString escapes double quotes, since it has only been used for element text so far. A test should export a track whose link contains & and a quote, then parse the result as XML and read the href back. A second test should cover a null link.